Numbers drawn with a non-zero margin are laid out wrongly: the margin counts toward the total width but does not space the digits, so alignment drifts. Some placed digits can stay hidden. The creation helper ignores the caller's alignment, comma, digit-count and pack settings. Start bails out unless the phase is exactly NONE, even when drawing hasn't started. Numbers should render as configured.

In the placement loop, each digit moves `ptPos.x` back by `fWidth` before and after it is placed, while `fHold` adds `(fWidth * 2) + fMargin` per character. The measured width therefore includes the margin but the positions do not, and aligned output is off by a margin per digit. I'll shift by `fWidth + fMargin * 0.5f` on both sides so each slot is exactly `2*fWidth + fMargin`, matching `fHold`. I'll also rewrite the comment to say the margin now counts in both. Placing a digit doesn't make it visible, so I'll call `SetActive(true)` right after positioning. Any placed digit that was deactivated earlier then shows again.

The factory method takes `eAlignment`, `bComma`, `nDigit` and `ePack`, yet it passes `E_ALIGNMENT.R, false, 0, E_PACK.STUFF` to `setup_assetBundle`. I'll forward the real arguments. Callers that passed other values will get different output, so their sites probably need a look. `Start` returns unless `ePhase` is `NONE`. I'll make it return only once `ePhase` has reached `DRAW`, which relies on the enum order and is worth checking. Tests should cover: a three-digit number with a non-zero margin having evenly spaced, visible digits whose span equals `fHold`; a zero margin keeping today's positions; and the factory honouring the passed alignment.